When the delayed signal trigger is not one-use, it keeps sending its signal every frame once its delay has run out. Each time the player enters it, it should instead wait the configured delay again and send exactly once. Then it can be re-entered and reused.

Right now the trigger stays inactive until entry. OnEnter presumably activates it, and its update counts delay down. Once delay is at or below zero, it calls base.OnEnter(null). That runs the flagOnly check and removes the trigger if oneUse is set. Without oneUse, nothing resets: Active stays true and delay stays at zero or below. So the base send fires on every later frame. The existing comment even says so. To fix it I need to keep the configured delay, so I'll store it alongside the countdown value when reading data.Float("delay"). After firing I set Active back to false and restore delay. I reset rather than add a guard flag because that matches how OnEnter already arms the trigger. A reset also makes each fresh entry behave the same.

The test needs oneUse='false' spelled out on the delayed trigger. That suggests one-use may be the default, and the repeat path only shows up when it is turned off. The test should leave the trigger and re-enter it. Partway through the delay it should still see exactly one "dl" send. After the full delay it should see exactly two. That proves the delay is honoured again and the signal is sent once per entry.